Chemistry problems entered in the editor do not reach the chemistry operations in a form they can read. Topic detection and solving for balancing equations, molar mass, element facts, solutions, stoichiometry, heat and similar chapters work from the problem text as the user typed it. The chapter menu, however, is fed the same math-reading input as the math products. When the problem contains tags written as <S>…<s>, the plain-text conversion also drops them silently. Chemistry products should offer the right chapters and solve with what was typed, while math products keep their current behaviour.

Today the chapter-menu setup builds an explanation from the solver's MathML and passes it to myChapterDropMenu.SetExplProbIn. That is the same for every product. The check after it looks at ProbIn: if ProbIn is empty or contains "<C>", the code resizes returnChoices to 2. So whatever ProbIn holds decides the choices. For chemistry this is probably wrong. A formula like H2O or an equation with arrows is not math, and the chemistry operations read the text as typed. The other file's dispatch is being changed so that each chemistry case, from "balance" to "warm_water" and onward, receives ChemistryText(prob) rather than prob. The menu has to produce the same text for its detection to agree with what the solver will later see.

For ProductInfo.isChemistry I keep the parsed explanation, because the rest of the menu probably still wants it for display. I store it directly in UserProbExplanation and set ProbIn to Problem.ChemistryText(problem.ToSolverFormat()), instead of going through SetExplProbIn. I am not adding a separate chemistry parse, because routing both the menu and the dispatch through ChemistryText gives a single point of conversion. The non-chemistry branch still calls SetExplProbIn(problem), exactly as before. Exactly what SetExplProbIn sets besides UserProbExplanation and ProbIn still needs a look, so the chemistry branch does not skip something important.

In the tag-to-text conversion, the long Replace chain has no case for <S> and <s>. I map them to 「 and 」. Those marks probably do not appear in typed math, so the chemistry side can find the span again. Whether ChemistryText actually reads these marks needs checking. Tests should cover several cases: a chemistry product given a formula and an equation offers the chemistry chapters, and the dispatch gets the same ChemistryText string. A math product keeps its current choices. A problem whose ProbIn comes out empty or holds "<C>" still reduces returnChoices to 2.